In the shop scene, the number of repair-kit entries ahead of the avatar list and the gem prices of the 1-, 3- and 15-kit packs are repeated as bare numbers in several places. Changing the kit lineup or a price means finding every copy, and missing one misaligns the scroll layout or shows the wrong price. Each of these values should be defined once and used everywhere.

Right now ShopScene hardcodes 3 in two jobs: computing the scroll content length, where 3 plus the shop list count minus 1 is multiplied by the item size plus margin, and finding the scroll index of the equipped avatar, where 3 is added to the avatar's position among buyable items and 3 is also the fallback return. The gem check uses need_gem literals of 2000, 6000 and 24000 beside the RepairKits1_ID, RepairKits3_ID and RepairKits15_ID comparisons. These copies can drift apart from each other and from whatever builds the kit entries. I'll swap them for class-level constants: KITS_NUM for the count, and RepairKits1_GemPrice, RepairKits3_GemPrice and RepairKits15_GemPrice for the prices, declared beside the existing RepairKits IDs. I'll keep the values unchanged so behavior stays the same.

Other spots that loop over kits or show prices probably still use their own literals and need checking, since the price shown and the price checked must match. The comment after the index return still says indices 0–2; it stays right only while KITS_NUM is 3. A test should confirm that the equipped avatar's index and the scroll length are unchanged, and that each kit still needs the same gem amount.